Buying a second life pack while the coin count from the first purchase is still animating loses coins: the second price replaces the first instead of adding to it. Both prices must come off the total, the coin bar must match, and both packs' lives must land.

In LevelSelection, each life pack's coroutine waits 2.5 seconds, then sets MycOINS = coins and calls SubtractCoins(). SubtractCoins probably counts MycOINS down into TotalCoins and the coin bar over time. If a second purchase finishes its wait while that count is still running, the assignment overwrites whatever is still pending from the first purchase. It also starts a second SubtractCoins on the same counter. Either way, the final coin total is wrong.

I will make each purchase add its price to the pending amount with MycOINS += coins, and call SubtractCoins only when the pending amount equals this purchase's price. That means nothing was pending before. The running count then picks up the extra coins, and no second counter competes with it. This only works if SubtractCoins brings MycOINS back to zero when it finishes, so I still need to check that. The same edit goes into every pack branch.

The test should start with 100 coins, buy the 25 pack, and 0.1 seconds later reopen the store and buy the 50 pack. After the counts settle, it should check that TotalCoins is 25, the coin bar reads "25", UserLife is 3, and no errors were logged.